When a dialog node names an animation for its speaker, the in-game dialog view ignores it. The speaker just stands there while the balloon shows the line. Dialog authors want the named animation to play on the speaker when the node is shown, the same way a cinematic plays it.

Right now, when the node has a mainWhoId and the lookup finds a unit object, the view calls GetComponent for UnitViewComponent and uses it only to read GetUnit() for unit2. After that the balloon is shown. Nothing reads the node's animation. DialogDisplayInfo now carries an anim string built from node.anim, so the view has what it needs.

I'll keep the UnitViewComponent in a local variable and use its masterAnimationController to look up the named controller. I only look it up when info.anim is non-null, and I only act when a controller comes back. An unknown name or a node without an anim then leaves the speaker as it is and raises no error. To match what a cinematic's PlayAnimation does, I stop the controller before starting it, so the animation plays from its first frame even if it was already running. This only happens inside the existing branch with a speaker. A node with no speaker does nothing. A test should check that the animation restarts from the beginning when the same node is shown again, and that a missing or unknown anim leaves the speaker alone.